The generated Ebx value types each spell out the FNV hashing numbers inline in their GetHashCode overrides. The offset basis appears in several different forms: -2128831035, (int)2166136261u, and unchecked((int)2166136261). The prime 16777619 is repeated everywhere. This makes it hard to tell at a glance that all these methods use the same seed, and easy to mistype one. I'd like every GetHashCode to refer to one shared, named definition of the offset basis and prime. Every hash value these types produce must stay exactly the same as it is today.

Today each GetHashCode in this file, such as those on LoadSlotByNameParams, EcsViewLoadSlotByNameEvent, EcsViewSystemViewData, EcsViewTransitionInEnd, EcsViewTransitionInStart and EcsViewTransitionOutEnd, folds its fields FNV-style. It starts from -2128831035 * 16777619, then XORs in each field hash and multiplies by 16777619 before the next field. Other files write the same seed as (int)2166136261u or unchecked((int)2166136261), and some use a running `result` variable instead of one nested expression. All of these are the same 32-bit value: 2166136261 reinterpreted as a signed int is -2128831035. So the spread of forms is purely cosmetic. It is still a trap, because a reader cannot easily confirm they agree, and a future edit could quietly change one type's seed.

My plan is to give the two numbers names in one place, FNV1Hash.Init and FNV1Hash.Prime, and substitute them everywhere. I am keeping each expression's structure as it is rather than rewriting the methods into a common helper or the result-variable loop. A helper would be tidier, but it would also move where multiplications happen relative to the unchecked scopes. I want this change to alter spelling only.

The unchecked scopes are the main edge case. In this file most expressions wrap almost everything in unchecked(...), but the final `* FNV1Hash.Prime ^ ...` on LoadSlotByNameParams, EcsViewSystemViewData and EcsViewTransitionInStart sits outside the unchecked parentheses. In some other files only the seed product is unchecked. In the FrostySdk.Ebx one, `int hash = FNV1Hash.Init;` is followed by multiplications with no unchecked at all. I keep every one of those boundaries where it is, so overflow behavior under the project's setting is whatever it was before.

The constants also need the right type. Init must be an int equal to -2128831035 and Prime an int equal to 16777619. If they were uint or long, the XORs with int hash codes would change type and result. If they are const, then Init * Prime is a compile-time constant that overflows. That compiles only because it already sits inside unchecked(...) at every use I am touching, which I should check as I go.

Beyond this file, the same substitution applies across the other Ebx types, in both the nested-expression style and the result-variable style. There are probably more types than I have gone through, so I will search the project for remaining 16777619 and 2166136261 literals. For tests, I want a check that FNV1Hash.Init equals unchecked((int)2166136261u) and FNV1Hash.Prime equals 16777619. I also want a few fixed instances, for example EcsViewTransitionInStart and LoadSlotByNameParams with known field values, whose hash codes are compared against values computed with the old literal formula. That pins that nothing observable moved.